When a request carries a password, the incoming-request log writes the raw XML verbatim, so the plaintext password ends up in the daily log file. The password value should be masked in that log entry, while other fields such as req_seq stay readable for troubleshooting.

In YSTMain the first action of the request handler is LogHelper.Info with "收到请求数据：" plus postXml, unchanged. Any password element in the request goes straight into the log. The blank check runs after that log call, so the masking must cope with a null postXml. Coalescing it to an empty string first keeps the log call from throwing.

I'll use Regex.Replace on the string being logged, not on postXml itself. That way only the log output changes and the request that gets processed is left alone. A non-greedy match on <password>…</password> with RegexOptions.Singleline also handles values that span lines and several password elements, and the content becomes ******. Parsing the XML just to log it would be heavier, and it could fail on malformed input before validation has run. This needs a using for System.Text.RegularExpressions. Other log calls that echo the request should probably be checked too. The test sends a password of 123456 inside the payload. It should assert that req_seq still appears in the log and that "<password>123456" does not.